The size-selection enum has piled up several names for the same idea. Depending on the file, the insulated outer size is called InsulationOuter, WithInsulation, Suit or Outsulation, and the bare outer size is Outer, DefaultEdge or WithoutInsulation. Now that the enum is being cut down to one name per meaning, the collider-building code no longer compiles, and readers cannot tell whether two names really mean the same size. The collider code should use the single agreed vocabulary. It should also follow the stricter way an Element becomes an ElemWrap. Every collider must keep its current size and element reference.

Today the collider factory picks a size per MEP type. For rectangular, round and oval ducts, and for cable trays, it reads width, height or diameter with SizeType.InsulationOuter when insulation is requested and SizeType.Outer otherwise. For pipes and conduits it uses SizeType.Inner when insulation is not requested, and a comment records that on purpose: pipes and conduits use their inner diameter, ducts and cable trays their outer size. The section-based rectangle path uses InsulationOuter or Inner in the same way. Each builder then sets ElemWrap straight from the Element it was given: the main factory, the section rectangle, the solid collider and the line collider.

The problem is the vocabulary, not the geometry. The enum is being reduced to one member per meaning: Insulation for the size including insulation, Outside for the bare outer size, Inside for the inner size, and Nominal kept as it is. The old spellings are going away, so every call site here stops compiling. I want a one-to-one rename: InsulationOuter becomes Insulation, Outer becomes Outside, and Inner becomes Inside. I could add obsolete aliases to the enum so this file keeps building. That would bring back exactly the ambiguity the consolidation is meant to remove, so I'll change the call sites.

The easy slip is to map pipes and conduits to Outside along with everything else. They must stay on Inside when insulation is off, or their colliders quietly grow by twice the wall thickness and clash results change. The section-rectangle path also has to stay on Inside, since its comment says it uses the inner section. The opening code elsewhere maps its rectangular WithoutInsulation case to Outside. I should probably check that WithoutInsulation and the outer edge size really did mean the same thing, because that mapping is a judgement call and not a plain rename.

The ElemWrap assignments need an explicit (ElemWrap)elem cast now, which suggests the implicit conversion from Element is gone and an explicit one remains. I'll add the cast at all four sites. I still need to check how that conversion behaves for an element it cannot wrap, or for null. In the main factory the assignment sits inside a block that only runs once a collider exists. The solid and line builders return early when the geometry is null, so elem has already been used by then. Even so, a throwing conversion would turn a null-return path into an exception, and I want to rule that out.

The same rename runs through the opening logic and the collider extension class, and other files probably do too. That extension class also drops the this modifier from IsOpeningHost, GetCollider and similar methods, while its bodies and probably other callers still use elem.GetCollider(...) and elem.IsOpeningHost() in extension syntax. Whether those still resolve, perhaps through another overload, needs a look before I call this finished. Any serialized or configured SizeType values that were stored by name also need checking.

Tests should pin the numbers down, not just the names. A rectangular duct built with and without insulation, with a non-zero expand, should give the same width and height as before, grown by expand on each side. A round pipe and a conduit without insulation must still use the inner diameter. The Insulation flag on the result should be true only when insulation was asked for and the element actually has insulation. Finally, each collider's ElemWrap should wrap the same element that was passed in, for the MEP, section, solid and line paths.